The game-over screen classes name their texture field with a misspelling ("gameOverSceenTextute"), and similar typos appear elsewhere (muzzle flash, assault rifle model, melee attack). These names are hard to read and search for. Correct the spellings across the project without changing any behaviour.

In this screen class the private field holding the game-over texture is called gameOverSceenTextute. LoadContent assigns it from the "Textures\GameOverScreen" asset, next to letterBoxTexture. The same misspelled field appears in several sibling screen classes. The gameplay screens have related typos too: assaultRifleMode, muzzlFlashTexture and meleAttack. I want them all spelled correctly so that searching for "Screen" or "Texture" finds them and readers don't stumble over them. I am not adding a wrapper or alias. These are private members, so a plain rename is enough and leaves no old name behind.

The asset path strings must stay exactly as they are, because only the identifiers change and the content names are already correct. Every read of the field, probably in Draw, has to be renamed at the same time or the build breaks. I still need to check that no other file refers to these names through reflection or strings. A successful compile plus a quick run of the game-over screen is the real check. No behavioural test applies.